The effect component throws a null-reference exception and stops working when an entry in its particle system array is empty or its ParticleSystem has been destroyed. Missing or destroyed entries should be skipped quietly, so that the remaining particles still play, simulate and report their state.

The component loops over m_pParticle in three places. One is a foreach that checks each particle's emission.enabled. Another calls Play() on every entry. The third calls Simulate(Time.deltaTime * m_timeScale, false, false) on every entry. None of these loops checks the element itself. An unassigned slot in the inspector, or a child ParticleSystem that was destroyed while the effect is alive, makes the component throw. When that happens in the per-frame Simulate loop, the rest of that method stops running too, probably including the m_leftTime handling right after it.

I'll guard each element with Unity's implicit bool conversion. That catches both true nulls and destroyed objects, which `?.` would not handle reliably for UnityEngine.Object. In the emission check I'll fold the test into the existing continue condition. The other two loops get an if around the call. The array-level null checks stay as they are. A test should build an array with a null slot and a destroyed system next to a live one, then confirm that play and per-frame simulation raise no exception and still drive the live system.